The code that builds a site's port binding exists twice: once where a new IIS site is created and once where an existing site is updated. Each copy makes a ServerBinding WMI instance, sets its port and wraps it in an array. If the binding construction ever needs to change, both copies must be edited. The two paths should share one definition, and their behaviour should stay exactly as it is.

Right now the create path (the CreateNewSite parameters) and the update path (the Set parameters on each site returned by the query) both do the same three things. Each creates a ServerBinding instance from a ManagementClass on the shared scope, assigns the port as a string from the uint bindings value, and passes a one-element ManagementBaseObject array as "ServerBindings". This is plain duplication. It is not a bug, but the two copies could drift apart. For example, one could gain an IP or hostname field while the other does not.

I'll move this into a small private helper in the class. It takes the port as a uint and returns the array, and both call sites assign its result to inParams["ServerBindings"]. Keeping the parameter typed as uint matches how bindings is used now, so callers need no conversion. The helper relies on the existing scope field, so it needs to be an instance method and not a static one. I'm not widening it to take hostnames or multiple ports, because nothing asks for that yet. Behaviour should be identical. A test, probably against a stubbed or real WMI scope, could check that both create and update produce a single binding whose Port equals the given number as a string.